The test helper that builds an app.xml string takes an app name and an exe name, yet every test passes "Demo" and "Demo.exe". That repetition clutters the tests. I want the helper to take only the version, with the app name and exe name fixed.

Tools.AppXml currently takes appname, version and exename and splices all three into the ApplicationInfo XML. The appname goes into the appfullname as "Program " plus the name. Every call site I know of passes "Demo" and "Demo.exe". That includes the GetAppInfo test, which replaces the empty installpath, and the update test's WriteApp and "latest" setup. The only thing that varies is the version, so the extra parameters are noise. Keeping them as optional defaults would be a middle ground, but I would rather hard-code Demo, "Program Demo" and Demo.exe. That keeps the signature as small as the real usage.

Every call site has to drop to the single version argument. The output must not change: it still needs the empty installpath tag, which one test substitutes, and restart set to false. The existing tests depend on that exact form, so they should keep passing unchanged.